Several scripts use variable names that say the wrong thing, which makes the code hard to follow. In the gun firing code, the field called `bulletPrefab` actually holds the spawned bullet, not the prefab. `_RotationY` feeds the X velocity and `_RotationX` feeds the Z velocity. The casing is called `shellInstantiate`. The spawning, kill-bonus, AI and tutorial scripts have similar names such as `bd`, `newObj`, `EHC`, `isDadge`, `rayCastInterval2` and `player1Dist`/`player2Dist`. These names should say what each value holds. Gameplay must stay exactly the same.

When the gun fires, `FireController` instantiates `rocketConstant` and stores the clone in a private `ConstantForce` field named `bulletPrefab`. It then sets the clone's `relativeForce` and gives its `Rigidbody` a horizontal velocity built from the yaw angle. The sine of the yaw goes into a local called `_RotationY`, but that value is the X component. The cosine goes into `_RotationX`, but that is the Z component. So the names contradict the comment just above them, which says yaw 90 gives roughly (speed, 0, 0). The spawned casing is held in `shellInstantiate` and gets an upward force of 80. Anyone reading this could reasonably think the prefab asset itself is being changed, or that the axes are swapped.

I'm renaming only. The field becomes `bulletInstance`, the two locals become `directionX` and `directionZ`, and the casing becomes `shellInstance`. I could pull the direction maths into a helper or rewrite it with `transform.forward`, but the rewrite would change the numbers slightly, and this pass should leave every computed value the same. The field is private. I should still check that nothing reaches it by name, for example through reflection or string lookups, and whether it is serialized. The same kind of clean-up goes into the other scripts. In `BatsSpawning`, `bd` and `obj` become `bat`. In `KillBonusManager`, `newObj` becomes `knight`. In `AIController`, `isDadge` becomes `canDodge` and `rayCastInterval2` becomes `forwardRayCastInterval`, and the distance locals become `playerDistance` and `primaryTargetDistance`. In `supermoveintroduction`, `EHC` becomes `enemyHealth`. The comment on `Dodge` should use the new flag name.

Nothing a test can observe should change. A check would fire at yaw 90 and confirm the bullet velocity is about (bulletSpeed, 0, 0) with zero Y. It should also confirm the casing gets the same upward force, and that `OverrideDamage` still applies the gun's damage to the bullet's `BulletController`. Beyond that, the main check is that the project compiles without errors.